The CRC32 routines, along with several other spots in the codebase, carry casts that convert a value to the type it already has, such as casting the result of `fs.ReadByte()` to int. These add noise and draw redundant-cast warnings. They should go, and every checksum must stay exactly the same.

Both CRC loops read the file one byte at a time for `fs.Length` iterations. Each step shifts the running value right by 8 and XORs it with a `Crc32Table` entry. The table index is the read byte XORed with the low 8 bits of the running value. `Stream.ReadByte()` already returns an int, so the `(int)` cast in front of it does nothing. Dropping it leaves the index expression with the same types, so the value and the lookup are unchanged. I only drop the cast. I do not rework the loop, for example into buffered reads, because this is a cleanup that must not change output. The same kind of no-op cast shows up elsewhere in the project: a column cast, an int cast on `SelectedIndex`, a long cast on `Length`, and `as` casts to a type the value already has. Those go in the same pass.

On edge cases, `ReadByte` returns -1 at end of stream. The loop is bounded by `fs.Length`, and I do not touch that bound or the EOF handling, so nothing changes there. The compiled lookup should be identical before and after. A test should compute the checksum of a small known file, plus an empty one, through both routines and compare each against a fixed expected CRC32 value.